When a newer plug-in version is on offer, the add-in downloads the installer but never checks it against the hash the manifest gives. A changed or corrupted installer is still treated as good and started. The installer should be checked against the manifest hash before it is run. If it does not match, the user should see "Installer file has been changed. Cannot do the upgrade. Please, contact support", the downloaded file should be deleted, and nothing should be launched. Declining a mandatory upgrade should also be covered by a test: the plug-in shows its exit message and does not open configuration.

Right now, after the download finishes and `fileLocation` is set, `isNotModified` is hard-coded to `true`. Because of that, the "MSI has not changed" branch always runs and `Globals.Manifest.Hash` is never used. The fix is to set `isNotModified` from `objUtils.MD5CheckSum(Globals.Manifest.Hash, fileLocation)`. I am reusing the existing utility instead of writing another hash comparison, since one already sits next to this code. The mismatch branch, which should show the message, delete the file and skip the launch, probably exists already. It has just never been reached, so I still need to check that it really deletes the file and shows the expected text.

For the tests, `StartWithManifest` needs a way to put a hash into the server's manifest. I will add an optional `hash` parameter that defaults to "", so existing callers keep compiling. It is unclear how `MD5CheckSum` treats an empty hash. That needs a look in case another test downloads the installer with no hash set. The declined-upgrade tests never reach the download, so they are not affected.

The new test clears the log named by `XDG_OPEN_LOG` first. It starts with version 9.9.9, Optional mode, and the hash "0123456789abcdef0123456789abcdef", which the downloaded installer cannot match. It waits for two messages and checks that the last one is the support message. It also checks that `VQPlugin/VideoConferencePluginSetup.msi` under the temp path is gone and that no launch was logged. I am also extending the declined-upgrade test with a mandatory case. It closes the open Configuration form first, then queues Cancel. It expects "You have chosen not to upgrade.The plug-in will now exit." and checks that no Configuration form opened. I will rename the test to say "UnlessMandatory".